Placing a corner column where two walls meet in a straight line, end to end, does not give the right column. At an L junction each arm of the column starts at the corner and runs along its own wall, but at a straight junction the arms are not laid out that way. Both arms should start at the junction point and run 1000 mm along their own wall in opposite directions, each as thick as the wall. Then a corner column placed with the default settings is still correct when the walls happen to be collinear.

The corner column command, OpenCornerColumn, has the user box-select a wall junction. It then shows TgCornerColumnDlg and builds one column piece per arm along each wall meeting there. The L-shaped cases already behave. My guess is that the arm direction, or the arm's start point, comes from the angle between the two walls or from where their offset lines intersect. When the walls are collinear that angle is 180° and the offset lines are parallel, so the calculation probably degenerates. The arms could then collapse onto each other, point the same way, or lose their anchor at the junction. I still need to confirm exactly where this happens in the command code.

I want to handle this in the same code that handles the ordinary corner. Each arm's direction should come from its own wall, pointing away from the shared endpoint, and should not be derived from the bisector of the two walls. That is correct for any angle, including 180°. It avoids a special branch for straight walls that could drift out of step with the normal path. Nearly collinear walls need the same care, so any parallel-line intersection check must tolerate that case. It must not produce huge or NaN points.

The test builds two walls from (0,0) to (5000,0) and from (5000,0) to (10000,0). It resets bIntiGbv and GbvFirstInit so the dialog starts from its defaults. It queues a box around (5000,0) and uses a timer to press btnOK. It then checks for one "砖-200 x 1000 mm" piece at (4500,0) and one at (5500,0). Those are the centres of 1000 mm arms that start at the junction and run in opposite directions at full wall thickness. The test closes GbvColDlg afterwards, as the neighbouring tests do.